Two installer wizard tests each repeat the same eight-line walk to the Prerequisites page. Each one opens the installation wizard from the main page, accepts the licence, and advances to Components. It then ticks the Files edition, clears Exchange and advances to Prerequisites. Because the sequence is copied, a change to the wizard's page order or checkbox names has to be fixed in both places, and the copies can drift apart. I want both tests to reach that page the same way. Their assertions and their behaviour should stay exactly as they are now.

Right now two tests in this installer test class build the wizard by hand. The first is the redistributable test that drops a fake Files setup.exe. The second is the test that serializes installinfo.xml with saved credentials. Inside WithMainPage, each one calls Navigate(page, "labelInstallation") and casts the result to InstallationWizard. It ticks checkBoxAcceptLicense and presses buttonNext twice, asserting that the second press lands on wizardPages.Components. It sets checkBoxFiles on and checkBoxExchange off, then presses buttonNext twice more and asserts that it is on wizardPages.Prerequisites. After that the two tests do different things. One looks for the single RedistributableChecker row and checks that its status is Failed. The other advances to Superuser and reads back the user and password boxes.

The repetition is the whole problem. I'll move the sequence into a static helper beside the existing helpers such as Tick. It takes the MainPage and returns the wizard, already sitting on Prerequisites. I'll call it FilesPrerequisites because it names the endpoint and the edition choice. I'm keeping the Components and Prerequisites assertions inside the helper. If navigation breaks, the failure then still points at the step that went wrong, not at a later assertion in the caller. I considered a more general helper that takes which editions to tick. I'm not doing that, because both callers want exactly Files without Exchange. A parameter would be added for no current use, and it would hide what the page setup is.

The helper has to run on whatever thread WithMainPage runs its callback on. Both callers already call it from inside that callback, so the threading doesn't change. The helper must also do exactly the same steps in the same order. The double press of buttonNext after the licence, and again after the component checkboxes, has to be preserved. The intermediate press returns a page that neither test checks, and I shouldn't add an assertion there that the tests never made. The setup before WithMainPage stays in each test as it is: MakeExe in one, SerializeClass of installinfo.xml in the other.

No production code changes, so no new test is needed. The point of this work is that both existing tests keep passing with identical assertions, and that the helper's own assertions still guard the page transitions. Other files in the test project are being tidied in the same spirit. For example, a separate forms-publisher thread test is being folded into the main publishing test. That doesn't affect this file.